Several procedure and method source files have piled up using directives that nothing in them refers to any more. The clutter makes it harder to see what each file really depends on and creates false coupling between namespaces. The aim is to trim each file's imports down to what it uses, without changing behaviour.

This procedure file imports the MethodPayloads namespace and a group of Entities.NewInstructions parameter namespaces: the MixedMode boolean, byte, double, integer and base parameters, the MethodSet enum parameters, and ParameterSets.Base. The body probably refers to none of them and relies only on the general Parameters namespace, LevelPayloads, MixedModePayloads and LevelWrappers. I'll drop the unused directives rather than switch to fully qualified names, because nothing here needs those types at all. The main risk is an extension method or a type name that resolves only through one of these namespaces, so I'll let the compiler confirm each removal.

Sibling method and procedure files get the same clean-up. In one of them I also need to look at whether AccessMode.Simple is a valid member, since the help-ID check there may have to compare against AccessMode.BASIC instead. No new test is needed. A clean build, with the existing tests still passing, is enough to show that behaviour hasn't changed.